The opponent AI script carries clutter that triggers IDE and compiler warnings and makes the code harder to read. There is an unused local in the shooting routine and a redundant intermediate list materialization when ordering same-role teammates. Explicit Vector3 casts on return values are unnecessary, and the goalkeeper lookup uses a local name that does not describe what it holds. I want this tidied so the warnings go away and the names read clearly, with no change to how opponents position themselves or shoot.

The shooting routine finds the object tagged "Goalkeeper" and stores it in a local called `arcoLocal`, a name that suggests a goal rather than the keeper it actually holds. Later the same routine computes `shotDir` from `shootTarget` and the ball position, but nothing reads it, because `ball.NormalShot` takes `shootTarget` and `shootForce` directly. Elsewhere, `allSameRole` is built by filtering on `role`, calling `ToList()`, then `OrderBy(initialX_R)`, then `ToList()` again. The first materialization adds nothing. The two position helpers wrap a Vector2 sum in an explicit `(Vector3)` cast even though their return type is Vector3.

None of this is a bug, so I only want cleanup that keeps behavior identical. I am renaming the local to `localGoalkeeper`. The tag string and the warning text stay as they are, since other objects probably depend on that tag. I am deleting `shotDir` outright instead of passing it to `NormalShot`, because that would change the call. Dropping the extra `ToList()` keeps the ordering the same, since `OrderBy` works on any sequence and sorts the same elements either way. Removing the casts relies on Unity's implicit Vector2-to-Vector3 conversion, which sets z to zero just as the explicit cast does, so the returned positions don't change.

The whole change stays inside this class and touches no signatures. A regression check should confirm that support and staggered positions come out the same for fixed ball and reference positions. It should also confirm that the same-role ordering by `initialX_R` is unchanged and that the shot target picked relative to the goalkeeper is the same as before.